When I filter test cases by status without giving a tag, cases whose tag has any uppercase letters are wrongly left out of the result. Tag matching is meant to ignore case, so every case with the requested status should come back when no tag is given.

In the loop over testReport.TestCaseReports, a case with the requested status is added to failedCases when tagToUse equals tagInUseCheck. tagInUseCheck is always caseReport.Tag lowered. tagToUse, though, is either the caller's tag or, when tag is null or empty, the case's own tag, and in neither case is it lowered. So with no tag given, a mixed-case tag like "Smoke" is compared against "smoke" and the case is dropped. The existing comment even records this. Probably a caller's mixed-case tag misses for the same reason.

The fix is to lower tagToUse as well, so both sides are compared in lower case. I use a null-conditional ToLower because caseReport.Tag can be null; tagInUseCheck is null then too, so null still matches null. I'm not switching to a case-insensitive string.Equals, to keep the change small. A test should cover an untagged filter returning mixed-case, lowercase and null-tag cases alike, and a given tag matching a case's tag regardless of case.